The data-variable check on a node element treats a Variable as a data variable unless its reference type is exactly equal to HasProperty. IsProperty uses matching instead, so the two checks can disagree on the same node. The data-variable check should use the same matching that IsProperty uses.

Right now the method throws for a null nodeElement, then returns true when NodeClass is Variable and ReferenceTypeId != UAReferenceTypeIds.HasProperty. That is a plain inequality. IsProperty decides the other way by calling Match. Any reference type that Match accepts as HasProperty but the inequality does not can make a node count as a data variable and as a property at once. The existing comment even says the two comparisons differ. I will swap the inequality for !ReferenceTypeId.Match(UAReferenceTypeIds.HasProperty) and update the comment, so the two predicates are exact complements for Variable nodes.

I will keep the null check and the NodeClass test unchanged. I don't need to write the semantics of Match into this method; reusing it keeps both checks in step. Callers that relied on the old exact-equality result still need a look. A test should take a Variable whose reference type matches HasProperty without being strictly equal to it, and assert that the data-variable check is false while IsProperty is true. A second case should keep a non-Variable node as false.